In the NPC dialogue UI's InitData, the local variables have cryptic names (tt for the NPC's Info, spe for the cast DialogueInfo). This makes the method harder to read and maintain. Rename them to descriptive names without changing any behaviour.

InitData calls the base, then reads npc.Info into a local named tt. It casts obj to Standard.NPC.Data.DialogueInfo into spe and takes spe.text. If that text is null or empty it shows the expression from spe.face_icon. Otherwise it splits the text into segments and plays audio through nowNPC.PlayAudio(spe, ""). The names tt and spe say nothing about what they hold, so a reader has to trace the cast to know spe is the dialogue data. I'll name them info and dialogueInfo, after their types and what they hold.

This is only a rename. Every use of spe in this method has to follow: the text read, the face_icon argument, and the PlayAudio call. tt appears unused in the lines I'm touching, but dropping it is a separate decision, so I'll keep it as info. Nothing else changes. The cast still yields null for a non-DialogueInfo obj. The comment about Split never returning an empty array still holds, so no behaviour test is needed beyond confirming it compiles and the dialogue flow is unchanged.